Every response status enum names its success or default value differently. Alliance member edits use edit_member_success or EDIT_ALLIANCE_MEMBER_RESP_STATUS_UNDEFINED, battle-ready uses Brrs_Ok, private-alliance join uses Rjpars_Ok, and sync uses RES_SYNC_UNDEFINED. This makes client code that checks "did this succeed?" awkward and error-prone. We want one shared name, NoError, for the default success value across these response types. The wire format stays compact, with success still sent as an empty body.

RespRemoveAllianceMember holds a single status field of type EditAllianceMemberRespStatus, initialised to edit_member_success. WriteTo, CalculateSize and GetHashCode each compare against that value. When it matches, they skip field 1, so a success reply has an empty body and a hash of 1. This only decodes correctly if edit_member_success is the value a reader gets when field 1 is absent, which is probably the enum's zero value. The trouble is just the name. Each response type invented its own spelling for that default, and callers have to remember which one applies.

I'll rename the default member to NoError and update the initialiser and all three comparisons, so they keep agreeing with each other. I'll also update the comments that name the default. I could add NoError as an alias next to the old names instead, but then every message would compare against one of two names, and the inconsistency would just move. The enum definitions themselves, and every caller that uses the old names, need a look. That includes EditAllianceMemberRespStatus, BattleReadyRespStatus, RequestJoinPrivateAllianceRespStatus and SyncRespCode.

One edge needs care. RespTransferAllianceOwnership defaults to EDIT_ALLIANCE_MEMBER_RESP_STATUS_UNDEFINED, while remove and promote default to edit_member_success, and all three share one enum. If those were different numeric values, moving transfer to NoError changes which status it omits on the wire, so I need to confirm the numbering. Tests should cover four things for each message. An empty payload should parse to NoError. A default instance should serialise to zero bytes and hash to 1. A non-default status should round-trip. Equality should hold between a fresh instance and one parsed from an empty payload.